The interest-ledger picker is missing creditor accounts. Suppliers such as "Kisan Supplier" never appear in it, while expense ledgers such as "Purchases A/c" can be picked. Users need to work out interest on payables too. The list should offer creditors and leave out expense and income heads.

The query behind GetInterestLedgersAsync loads active accounts that have an AccountGroup. It then drops those whose group nature is Liability or Income. Creditors sit under a liability nature, so every supplier is filtered out. Expense ledgers pass the filter and show up, even though interest on a purchases or expense head makes no sense. The fix is to exclude Expense instead of Liability and keep Income excluded. Income and expense accounts are nominal heads, not parties, so neither belongs in an interest calculation. I'm keeping it as a change to the existing exclusion clause rather than switching to an allow-list, so any other natures keep behaving as they do now.

The rate lookup from Parties is unchanged. Accounts with no party still fall back to the default rate through GetValueOrDefault. A test should confirm the list contains "Kisan Supplier" and does not contain "Purchases A/c".